A window that has never been shown still fires its AfterHide hook when another page is requested, because it is active in the scene so it can wake. For example, the shop offers an ad on hide before the player ever opened it. AfterHide should fire only when a window that was actually shown gets hidden.

Right now Show decides whether the window was previously shown by reading gameObject.activeSelf. But a window has to be active in the scene before it can wake and subscribe. So at the first SetPage for some other page, such as Page.Base, activeSelf is true. The window concludes it went from shown to hidden and runs AfterHide. For the shop, that means offering an ad although the shop was never opened.

Active in the scene and shown by a request are different states, so I'll track the second one myself. A private shown flag records what the last Show call asked for. wasShown reads that flag before it is updated to the new value. I could instead deactivate windows after Init, but that couples waking to visibility again and depends on ordering. Repeated hides stay silent too, because wasShown is false after the first hide.

The skins test should request Page.Base before anything else and assert that ads.Shown stays empty. After that, the existing Shop flow should still offer the ad on a real hide. I'll also reword the summary to say AfterHide runs when a shown window is hidden.